A gateway write request that carries an empty string field, such as tag 208 set to "", needs to survive encoding to bytes and decoding back as an empty string. Other values in the same message, like the ones after it, must still read correctly. The codec should be confirmed to handle this edge case.

The round-trip test for GatewayWriteRequest only uses numeric values today: an unsigned 5 on tag 772 and a signed -1234 on tag 754. Nothing checks a string tag, and an empty string is the likeliest case to break. A zero length prefix or an empty payload can be dropped, misread as absent, or throw off the offsets of the fields after it. I am adding tag 208 with "" between the two numeric entries. That way a fault in how the codec handles an empty string would also show up in the later numeric value.

The test should check that decoded.Delta[208] equals "" and not null or a missing key. It should also keep the existing checks that the header length matches the byte array length and that 772 and 754 still decode correctly. If the encoder or decoder mishandles empty strings, the fix belongs in the codec, which I still need to look at. It is probably a length or terminator issue.